Loading failure types for offline use still goes through the old failure-type service and matches rows on an id field the offline failure-type table no longer uses. The service-manager code should fetch a country's failure types through the contingency service and check for already stored types by the table's current id, without depending on the MVVM services and view-model layers. That keeps offline contingency entry working.

Right now Before_FillFailureTypeModel calls SRFailureTypesServices.GetAllWhereList with the country id string. For each result it reads SRFailureTypeID, skips the type if a row with that id is already stored, and otherwise inserts it through FailerTypeViewRepository. The repository now works on SRFailureTYPESNAME keyed by SR_Failure_TYPES_ID, with a Country_Id column, so the old lookup no longer matches the table. Pulling the data from an MVVM service also ties this layer to MvvM.Services, ViewModels.Base, DL.SQLite.Base and the logging library, and this method no longer needs them. I will fetch the types with ContingencyServiceManager.ReadFailure_TYPES instead, and compare on SR_Failure_TYPES_ID. Then I can drop those four usings.

ReadFailure_TYPES takes an int, so I convert CountryID with Convert.ToInt32. A non-numeric string will throw here instead of being passed through, which is worth keeping in mind for callers. The repository also has SaveFailureTypes, which stamps Country_Id and updates rows that already exist. I leave the insert-only loop as it is, to keep this change small. Whether Country_Id should be set on this path still needs a look. A test should check that a type whose id is already stored is not inserted again, and that new ids are.